The activity compiler's command line needs to use internal compiler classes from another part of the solution, and that part is being opened up to it. Once the command line can see those internals, its references to the project compiler's `CompilerOptions` model may stop resolving cleanly, because another type of that name could come into scope. The program should keep reading the options file and passing the project's document lists and dependencies to compilation. Separately, when the options file cannot be read, the error only names the file. It should also say why reading failed.

Today the entry point imports the whole `UiPath.Studio.ProjectCompiler.Models` namespace. It refers to its `CompilerOptions` by simple name in five places: the tuple local `options` that receives the validated arguments, the tuple that `ValidateArguments` returns, the partial `Compile` declaration, the local `projectFiles`, and the `Read<CompilerOptions>` call. The other partial file that implements `Compile` does the same. The other part is about to grant `InternalsVisibleTo` to `UiPath.ActivityCompiler.CommandLine`, so its internal compiler classes become visible here. Probably one of them, or something they bring in, is also called `CompilerOptions`, and the bare name would then be ambiguous or bind to the wrong type. I still need to confirm which type actually collides.

I could fully qualify every use, but that makes the signatures long and noisy. I could also rename the model, but it belongs to the project compiler and is what 018 writes, so I shouldn't touch it. A using alias, `ProjectCompilerOptions`, in both partial files keeps things short and makes clear which options type is meant. Dropping the namespace import does carry a risk: if anything else in these files uses other types from `Models`, it will break. I need to check that nothing else does. The two partial declarations of `Compile` must use the same alias, or at least resolve to the same type, or the partial method won't match.

While I'm in `ValidateArguments`, the catch around the two `Read` calls throws `CliArgumentValidationException` with only the file path formatted in. The inner exception is attached, but users see only the message. I'll pass `exception.Message` as a second format argument. `Resources.Program_ValidateArguments_InvalidSettingsFile` needs a `{1}` placeholder, or the extra argument is silently ignored. I have to check and update that resource string.

Tests should cover two things. First, `ValidateArguments` on a valid options file still returns both objects, with the `ProjectCompilerOptions` fields populated. Second, a malformed file produces a `CliArgumentValidationException` whose message contains both the path and the underlying reader's message, with the original exception as inner. The build itself confirms the ambiguity is gone.